ValidateConfig receives its arguments under the PascalCase names Tag and TagVal. Its first lines then copy them into locals, and the IP-address branches declare scratch variables that are thrown away. This clutter makes the validator harder to read and breaks the usual C# parameter naming. I want the method cleaned up while keeping its validation behaviour exactly the same for every tag.

Right now ValidateConfig takes Tag and TagVal and immediately assigns them to cmbComponent and tagValue. Every branch uses those locals. The branch for the three IP tags, XRT_IpAddress, VRC_IpAddress and Trunking_Controller_IP, declares a Byte tempForParsing. So does the optional backup-controller branch. That variable exists only to satisfy byte.TryParse's out parameter inside the All lambda, and its value is never read. The simplest fix is to name the parameters cmbComponent and tagValue and drop the copies, so the body stays untouched. I also want to pass a discard to TryParse and delete the dummy variables. Renaming every use inside the body to match the old parameter names would touch far more lines for no gain.

The summary comment already says tagValue, so it matches the new name. Parameter names are part of the public signature, so any callers using named arguments need a look. The same cleanup applies to UpdateConfigEliment and UpdateSystemSetConfig, which should switch to tag and val and have their param docs corrected. Tests should pin down that behaviour does not change. Four-octet addresses pass, while wrong octet counts and out-of-range octets fail. The optional backup IP keeps taking its early-true path. A null tagValue still throws.